Requesting restrictions metadata with a metadata kind does nothing useful. The kind name supplied in the restrictions is never picked up, so the resulting restrictions list does not match the requested kind. Callers need the kind they pass in under METADATA_NAME to be honored.

This method builds the restrictions result from the metadata kind, which it reads out of the Restrictions string list with get_Values, then trims and lowercases so it matches the names InternalGetRestrictionsList compares against. The key it looks up is "METAINFO_NAME", while callers pass the kind under "METADATA_NAME". Because get_Values returns an empty string for a missing key, MetaDataKind is always empty. No kind name matches, so the requested kind is ignored.

I plan to change the lookup key to "METADATA_NAME" and fix the comment above it to match. I'd rather not accept both keys, because that would keep a misspelling alive that callers probably never relied on. Other places that build or read this restrictions entry still need a check to confirm they use the same key. A test should pass METADATA_NAME with some padding and mixed case, and check that the rows returned are the restrictions for that kind, not the empty-kind result.